When the database export to the PPC database fails partway, the source and target connections stay open. Readers from the tb_xl and grade queries are also never closed, so a retry can fail or find files locked. Every run should release its connections and readers, whether it succeeds or fails.

In the worker, each lookup table is read through an OleDbDataReader called sqldr. For each row the worker runs an insert through sqlcmd. It then disposes odbcmd and reuses sqldr for the next query, for example "select * from tb_xl", but it never closes the previous reader. A reader that is left open holds the source connection, and on OleDb that can block the next ExecuteReader or leave the file locked. I close sqldr right after each of those loops. I do this rather than wrapping everything in using blocks, because that would mean restructuring how the variable is reused.

The worker closes conn and sconn only on the success path. So when e.Error is not null, the handler closes both before it reports lastXm. Doing this in the completed handler keeps the worker's success path unchanged. A test should force a failure on a cadre row and then check that both connections are closed and that a second run can reopen them.